The daylight and shadow sensor count on the sensor association model view is gated to ProductType.RadioRA3. Elsewhere, the product that the design tool labels "RadioRA3" is ProductType.RadioRA2, so the count is missing for that product. It should be available under the same product value the rest of the code uses.

Right now TotalDaylightAndShadowSensorsCount carries a ValidProductTypes attribute. The attribute lists the Qs wireless OCM types, QuantumPremium, QuantumStandard and RadioRA3. In the related code, the residential product behind the "RadioRA3" label is the RadioRA2 enum value. That holds for the activation-file naming ("Belridor RadioRA 3 Project"), the motion and control-protocol characters, the area-scene integration id and the startup argument tests. So this attribute names the wrong enum member, and the property is probably filtered out for the product that should see it. The fix is to put RadioRA2 in the list in place of RadioRA3. I am not adding RadioRA2 alongside RadioRA3. The mapping elsewhere treats RadioRA3 as a mislabel, not as a second product, and keeping it would widen the property to a product the neighbouring code no longer treats as residential RadioRA 3.

The other entries stay as they are. The count logic is unchanged: it looks up RFdaylightKey and returns 0 when the key is absent. Other ValidProductTypes attributes in this model view probably need the same check. I'd pin down with a test that the property counts as valid under RadioRA2 and not under RadioRA3, assuming the attribute can be read through reflection.